The sample river items point their Website links at per-river addresses under the site's "rivers/" path. Those addresses probably lead nowhere. The links should open a real page, the Rivers list's default view, and the rendering tests should expect that URL.

Today the example host seeds each river item's Website hyperlink field as the site URL with its trailing slash trimmed, followed by "/rivers/" and the river title. The link text is the title plus " page". The rendering test pins that shape: it asserts an anchor whose href is site.Url + "rivers/" + titles[0]. Those per-river addresses probably don't resolve to anything, so clicking a link or embedding it in the website iframe shows an error page. The seeding code will take the URL from the list itself, using site.MakeFullUrl(rivers.DefaultViewUrl). That avoids hard-coding a path that could drift from the list's real location.

Every item now shares the same href, and only the link text still carries the title. In this test file the anchor assertion has to expect site.Url + "Lists/Rivers/AllItems.aspx", with the " page" text unchanged. That assumes the default view resolves to that relative path under site.Url. The iframe test elsewhere needs the same target, with the dot escaped in its regex.